The link-verification code is hard to read because the same object goes by arbitrary names in different places. The ApiClient used to fetch the link-version bag is called `aw` in one method and `clApi` in another. We want clear, consistent names throughout, with no change in behaviour, so the code is easier to maintain and review.

Two methods each build an ApiClient, gather UUIDs from GV.DataContent through JalrelixProc.GetUuidLinks, and await GetLinkVerBag. That call is the long-running step. One method stores the client in `aw` and the other in `clApi`. Neither name says what the variable holds, and the mismatch makes the two near-identical paths look more different than they are. I'll rename both to `apiClient`. That matches the type and the descriptive naming going into the related control, which is moving away from names like `temp` toward `viewModel`.

I'm deliberately not pulling the shared fetch logic into a helper here. The two paths handle a null response differently: one logs a warning, the other shows a MessageBox. The goal is readability only, so a pure rename keeps the risk minimal. Each variable is local to its own method, so the same name in both causes no conflict, and there are no other references to update. No new test is needed beyond confirming it still builds and link verification behaves as before.